When a basket is exported as a 1.1.1 order, each visible header text row is written in the project language. If a visible header text exists only in another language, such as English in a German project, the export still handles it as if it had project-language text. The document probably ends up with an empty or meaningless header text entry in docHeader. In that case the row should contribute nothing, so no hdrText appears. Rows that do have project-language text, and hidden rows, should behave as they do now.

In the header text collection, the loop over header text rows skips invisible rows. For each visible row it calls tm.GetTextLanguages(p_bsk, row.TextID) and stores the result in langs. The comment above that call says the value is never read, and that is true. The code then goes straight to tm.GetText for p_lang, splits the result with Helper.SeparateTextLines, and appends the lines to p_hdrtexts.CommonHeaderText_. So the language list is fetched and then ignored.

The problem is a visible row whose text exists only in another language. Nothing stops it from reaching GetText with p_lang. What GetText returns then still needs a look. Probably it is an empty string or something close to it. Either way, the row adds lines to CommonHeaderText_, and an hdrText block probably gets written even though no text in the project language exists. The test's new count assertion on hdrText is meant to show whether that happens.

The fix is to actually use langs. If p_lang is not in the array, I skip the row with continue, before GetText is called. An alternative would be to call GetText anyway and drop empty results afterwards. That would also throw away a project-language text that is intentionally blank, and it depends on how GetText behaves for missing languages, which I would rather not rely on. Checking membership in the list the code already fetches says what I mean: a row without text in the project language adds no line. I replace the stale comment with one that says exactly that. Array.IndexOf returning a negative value is the condition for absence. The cast to string[] stays as it is.

Several edge cases matter. A row with text in both de and another language still exports the de text unchanged. A hidden row is still skipped before any of this runs, so InternalNote stays out as before. If every visible row is skipped, CommonHeaderText_ stays empty. I need to check that the writer then emits no hdrText at all, rather than an empty one. The test's expectation of zero hdrText nodes depends on that. The change only affects the path that writes header texts, which per the test comment is 1.1.1 only, so the 2.1.0 variants should be unaffected.

For the test, ExportsTheBasketAsOneDocument needs the header text language as a parameter. I add p_hdrlang before p_hdrtext and feed it into the lang attribute of the HeaderText text element in the edited basket. The three existing cases use "de" and keep their expectations. That includes the 1.1.1 case with "Büro 2. OG|Lieferung|frei Haus", which covers the mixed CR LF and LF line ends. The new case is 1.1.1 with "en" and an empty expected header text. Its prices stay the same as the other 1.1.1 case, because only the text changes.

The existing assertion joins the vTextContent of HEAD texts. It would pass for the new case even if an empty hdrText element were written, or one of another type. So I add an assertion on the count of hdrText under docHeader. I expect 0 when p_hdrtext is empty and 1 otherwise. This pins down that the English-only text produces no element at all, that the German one produces exactly one block, and that the hidden note never adds a second. I update the comment at the top of the test to mention that the visible text is either in the project language or only in another one.